The world scene class exposes its singleton accessor and many members under meaningless short names such as `ac()`, `kq`, `iv`, `ku`, `ie`, `id`, and `hc`. This makes the panel-closing code, the packet handlers and the tests hard to read and review. These members should be renamed to descriptive names across the codebase, and game behaviour should stay exactly the same.

When a panel window closes, the code plays the close sound and sets `WorldScene.kq = true`. Judging by its use after a panel closes and in the test setup, this flag probably lets the world scene paint again. If the player is dead, the code builds a revive `MenuItem` bound to `WorldScene.ac()` and assigns it to that instance's `center`. That accessor is plainly the scene singleton. The same pattern appears twice in this file. None of it tells a reader what it does, so I'm renaming at the declaration: `ac()` becomes `GetInstance()`, `kq` becomes `CanPaint`, `iv` becomes `ShortSkillBar`, `ku` becomes `clickCooldown`, `ie` becomes `NoticeBox`, and the skill-bar geometry fields get names too. I'm not adding wrapper aliases beside the old names, because keeping both would leave two spellings of the same state.

Because this is a pure rename, every call site has to move in the same step, or the build breaks. That covers this panel file, the character packet handlers, the world test helper and the world scene tests. Other references in the project still need a search, because any missed one becomes a compile error. Names I can't yet explain, such as `jt`, `bat`, and `azw`, I'll leave alone for now rather than guess at them. The existing world scene tests should pass without any change beyond the renamed identifiers. That pins down that tap-to-walk, the mob-click cooldown counting 10 then 9, and skill-button picking all behave as before.